The generic message header built by GetGenericMessageHeader carries a UTC timestamp split into year, month, day, hour, minute, second and millisecond fields. Each field currently samples the clock on its own, so a header built across a second, minute or even year boundary can carry a timestamp that never existed, such as a second value from before the rollover paired with a minute value from after it. Receivers that order or correlate samples by this timestamp can be misled. The header should describe a single instant. Separately, GetApplicationManagerUrl leaves its registry handles open, and they should be released once the URL has been read.

Right now GetGenericMessageHeader fills an eighteen-byte buffer with nine fields. Each field takes the low two bytes from BitConverter.GetBytes on an int. The first two fields are the sample type and size. The remaining seven each call System.DateTime.UtcNow again and take a single component from that new reading. The doc comment on the method even admits this: the fields can straddle a second boundary. The problem is not only seconds, though. If the clock ticks between the Minute read and the Second read at hh:mm:59.999, the header can carry the old minute with second 0, which jumps the timestamp back almost a full minute. The same tearing can happen at the hour, day, month or year boundary. It is rare, but it produces a timestamp that is plainly wrong, and it cannot be detected from the header alone.

The fix is to read UtcNow once into a local and take every component from that one value. I'm not switching to DateTimeOffset or a tick count, and I'm not changing the layout or byte order. The wire format stays exactly the same: two little-endian bytes per field, in the same positions 4 through 17. Only where the values come from changes. The doc comment has to change too, so it says all components come from a single reading instead of describing the straddling behaviour.

Edge cases stay the same. Year still fits in two bytes. Millisecond is at most 999. BitConverter's byte order is still whatever the platform uses, and the comment already assumes little-endian. The type and size fields at the top are untouched. Nothing about the header's length or the code after the timestamp fields changes.

GetApplicationManagerUrl opens the 64-bit HKLM base key and then the application manager subkey, but it never disposes either RegistryKey. That leaks handles in an agent that probably calls it more than once. I'll wrap both keys in using blocks and return the value from inside the outer one. The null-conditional check on the subkey still covers the case where the key is missing. A using block on a null reference is fine, because Dispose is skipped. The method's behaviour is otherwise unchanged: it returns null when the key or the UpdateURL value is absent, and the value's ToString() otherwise. Callers should see no difference, so nothing else needs to change.

For tests, the most useful check decodes bytes 4 through 17 of a header back into a DateTime and asserts that it falls between UtcNow readings taken just before and just after the call. Without a clock abstraction, the boundary case itself can't be forced deterministically, so that bracket check is the practical guard against mixing readings. A second test should pin the layout: the first four bytes carry the type and size. The registry change is awkward to unit test. At most, it needs a check that it still returns the configured URL, or null when the key is missing, on a machine where that can be arranged.